When a level is lost with no lives left, choosing Restart from the lost level's choices opens the life popup instead of restarting. Closing that popup leaves the player with nothing: the lost level's choices (Restart, Main Menu, Upgrades) do not come back. Closing it should bring those same choices back, so that once a life has been regained, Restart plays the level again and uses up that life.

The statistics popup builds its choices in GuiBase and wires the Restart choice straight to the restart action. When there are no lives, that action refuses and shows a LifePopup. Nothing reattaches the lost level's choices afterwards, so closing the life popup strands the player on the level. The restart callback probably has no way to know what screen should follow, so I wrap the Restart choice itself. After calling restart(), it looks for any active LifePopup and sets that popup's onClose to call ShowStatisticsPopup again with the same state, callbacks and reason. Doing it at this call site keeps LifePopup generic and reuses the exact arguments. If the restart succeeds, no life popup is active and nothing changes.

The existing shop test loses a life-less level and restarts. I extend it in three steps. First, record the button labels and check that Restart is among them. Next, click the popup's CloseButton and assert the labels match the recorded ones. Then grant a life, click Restart, wait for a new started gameLogic, and assert that lives are back to 0.